The entry panes lay out their header fields inconsistently. The simple transaction pane puts date, number and amount on the top row with payee and account below, while the bill payment and credit card payment panes put the name or account and amount first, then the second party, then date and number, then memo. Users switching between panes see fields jump around. All three should share one header arrangement.

Each pane's constructor places the same captions and controls by hand. BillPaymentTable and CCPaymentTransaction already share identical coordinates: first combo at y 8, amount at x 440, second combo at y 38, date and number at y 68, memo at y 98, combos 260 wide. Only their captions and which combos they hold differ. SimpleTransaction diverges: date, number and amount sit at y 8, Payee and Account sit at y 38 and 68 with 280-wide combos, and the Show/Hide details links sit at y 70. I plan one PaneLayout helper that builds this shared head, with the grid below at y 128. Each pane still creates its own ComboBoxQB, because the combos carry pane-specific names and the two roles swap between panes. The helper hands back amount, date, number and memo through out parameters.

SimpleTransaction needs its second caption, m_LabelAccount, presumably to change its text later, so the helper returns that label. With Account moving to y 38 and the combos shrinking to 260, the details links need to move to y 40 so they stay beside the Account row. The credit card pane is 160 high and its memo ends near 120, so it still fits. Controls are now added in a different order in SimpleTransaction, so tab order probably shifts and deserves a check. A test should pin the shared coordinates across all three panes and confirm that the returned caption is the one labelled "Account".